Registering a second handler object for an event name that already has one (including a second error handler) throws a duplicate-key error, and reusing one trigger object for several event names leaves every name after the first untracked. Subscriptions should work in both cases.

Both On<T> and OnError turn the event name into an id with ToEventID and then guard the insert into _eventTriggers using ContainsValue(trigger). The dictionary is keyed by id, though, so that guard checks the wrong thing. A different trigger object for an id that is already present passes the check, and Add then throws because the key exists. A single trigger reused for a second name fails the check, so that id never gets an entry. I am switching the guard to ContainsKey(id), which matches how the dictionary is keyed. That makes Add safe and gives each event id its own entry.

With this check, the first trigger for an id stays in the map and later ones are not stored, but socketClient.On or OnError is still called each time. Tests should check that registering two triggers under one name does not throw, and that one trigger registered under two names is stored under both ids.